The basket view models cache the entrust way for each kind of trading account in three fields named oStcPAddZn, yDKc2RAsrl and T6ic7X7CV9. These names say nothing about what they hold. Anyone reading the margin, securities or option basket code has to trace each one back to work out which account type it serves. That makes it easy to pass the wrong cached value to a request. I want each cache to carry a name that states its purpose: credit, securities or option entrust way. Order placement and withdrawal must behave exactly as they do today.

Each basket view model sets OpEntrustWay on its outgoing request from a per-instance cache. If the cached char is '\0' (or 0, which is the same value in the conditional-operator style other view models use), it calls TradeHelper.GetMenuEntrustWay with ToolMenuId and the current user, stores the result and reuses it. This file holds the margin securities return, the margin cash return, the securities entrust and the option covered transfer paths. The credit requests use oStcPAddZn, the securities request uses yDKc2RAsrl and the option request uses T6ic7X7CV9. Why the fields have these names is unclear. The names don't describe the data, and that is the whole problem: nothing in the code stops someone from feeding a CreUser request from the securities cache.

I plan a pure rename: oStcPAddZn becomes creditEntrustWay, yDKc2RAsrl becomes secuEntrustWay and T6ic7X7CV9 becomes optionEntrustWay. I could wrap the check-then-fetch pattern in a helper or property, since it repeats in every request builder. That would change the shape of a lot of code at once, though, and mix a readability fix with a refactor. Keeping each call site's logic identical makes the change easy to review, and a plain rename leaves behaviour untouched. The '\0' sentinel stays as it is. So does the existing caching behaviour: the first value fetched is reused for later lines, even if a later line belongs to another user.

The fields are probably declared once in a shared base view model, since several view models use them. The declaration needs renaming, along with every reference: the withdraw and margin assure-commit requests, the EntrustRequest builders, the SecuBprEntrustRequest and SecuBprWithdrawRequest paths, and the income and extfin requests that use this.secuEntrustWay. One existing comment names yDKc2RAsrl directly, and it needs the new name too. The compiler will catch any C# reference I miss. It is still worth searching for the old names as strings, in case anything reaches these fields by name through reflection or binding. I expect none, but that needs a look.

There is no new behaviour to test, so a test should pin down that the behaviour stays the same. For each account type, building a first request should call GetMenuEntrustWay once and put its result in OpEntrustWay. A second request on the same view model should reuse the cached value without another lookup. When the lookup returns '\0', the next request should look it up again. Credit, securities and option requests should each read their own cache and never each other's.